Discount lookup in tbDescontos_Logic.ValidaDesconto picks the wrong rule in two cases. When a customer has a discount for a family combined with an item group, it is not found ahead of the family's general rule. Also, a rule with no price type stops matching when the caller asks for price type 1, when it should price from the sale price. Customers and price-type callers get wrong prices. Both cases need fixing and a regression test.

Today the family-plus-item-group branch only runs when a category is passed and is not the default. It matches the entry's category against that category and requires inEntidade to be the default entity. So a customer's own rule for family and group (entity 9511, family 9511, group 7) is never considered in that branch. The category checks also use Contains the wrong way round in places, and a null teCategoria is not handled. The rule with NULL tePreco_Tipo and price type 1 falls out somewhere in this matching. I still need to confirm exactly where in the chain it gets lost.

I'll gate the family/group branch on idCliente being above defaultIdEntidade and match p.inEntidade == idCliente with the default category. The customer-only family rule must then also require the default item group so it doesn't swallow group rules. The family/subfamily/brand branch should match inArtigoGrupo. The category comparisons get flipped, and null falls back to defaultCategoria. The test seeds one customer rule with group 7 at 15% and one generic family rule at 5% with no price type. It expects 85 for customer 9511 and 95 for no customer with price type 1, on a 100 sale price.